When a saved job's location is "outdoor" and the user answers Yes to the print prompt, the form opens a contract-agreement Crystal report. That report isn't wanted for outdoor jobs at this point. Please stop showing it, and leave the other branches of the prompt unchanged.

At the end of this handler there is an else-if branch. It runs when JobId is greater than zero, lstJobLocation.Text in lower case equals "outdoor", and the answer is Yes. The branch fills an AccDataSet through BusinessLayer.fillDataset_contractArgeementm with "SPforOutDoorJobSheet" plus the job id. It then binds that data to a Cont_Argeement report and shows it in a CrystalReportViewerNewForm. The requirement is that outdoor jobs no longer pop this report. The cleanest way is to delete the whole branch. A flag or commented-out block would leave dead paths behind.

With the branch gone, an outdoor job answered Yes simply falls through and nothing is shown. Indoor jobs, and answers other than Yes, keep going through the earlier branches unchanged. The Cont_Argeement report class and the business-layer method may now be unused. I still need to search the project for other callers before touching them. A manual test should confirm that saving an outdoor job and clicking Yes opens no viewer and raises no error, and that the earlier branch still opens its report as before.